Whether an application item belongs in the saved order is decided by the same rule in two places: when the order string is built, and when newly found items are marked as New. The rule is that ID 999 always counts, and other Version items and items with ID 0 do not. Because it is written twice, the two copies could drift apart. I want the rule to live in one place, and behaviour must stay exactly as it is today.

Today the save loop looks up each displayed item in _applicationItems by its original caption. It appends the ID only when it.ID == 999, or when the type is not AppType.Version and the ID is not 0. There is a comment next to that check explaining the rule. Later, when items missing from the stored ID array are queued for the UI, the same expression is written out again against appItem, and it decides whether the status becomes New. The two copies match now, but only the first carries the explanation. A change to the rule in one place and not the other would leave items marked New that are never saved, or saved items that are never flagged.

I'll move the condition into a small static helper that takes a TSApplicationItem, and move the comment onto it as its summary. It needs no instance state, so static fits. I'd rather not put it on TSApplicationItem itself, because what counts as "saved" is policy for this list model, not a property of the item. The logic must stay the same as before. That includes the precedence: the 999 check still wins even for a Version item, and ID 0 is still excluded for every non-Version type. A test should cover one case each for ID 999 as a Version item, a Version item with another ID, a non-Version item with ID 0, and an ordinary item. For each, it should check that the saved string and the New status agree.